When a rival or player dies during a step, PlayerHit writes 7 into its cell so the grid shows open floor again. Keeping that 7 from being overwritten by the occupancy marker (90, 900 or 9000) depends on each movement branch in Player2, Player3 and Player4 repeating the same dead-player check before it stamps the cell. Any path that stamps the cell without the check would leave a dead player's marker in the grid. The goal is that a killed player's cell is never claimed, whatever code asks for it. Claim rules by level category and item cells stay as they are.

Right now playersetting in Player2 stamps the rival's current cell with 90 according to Category.LevelCategory. Category 1 claims only plain floor (7). Category 2 also claims the pickup cells 12, 13, 18 and 19. Category 3 claims any cell. The method has no idea whether the rival is still alive. That is handled at the four movement call sites. After clearing the previous cell back to 7, each one checks that the new cell is not 30, 34 or 8 and that PlayerHitBool is false, and only then calls playersetting. Player3 and Player4 follow the same pattern with 900 and 9000.

The weak point is that the rule "a rival killed by the step keeps the 7 that PlayerHit wrote" lives in four separate conditions in each class, twelve in all. The rule is about the rival's state, not about which direction it moved. Anything else that calls playersetting has to remember to add the check. If it doesn't, it writes the occupancy marker back over the 7 and leaves a dead player registered in the grid. I'd like the method itself to own this rule.

So I'll have playersetting return straight away when PlayerHitBool is set, before the category switch. I'll also drop the && !PlayerHitBool clause from the four call sites in each of Player2, Player3 and Player4. The 30/34/8 checks stay at the call sites. They protect bombs, mines and gum under the player, which is a question about what is in the cell, so they belong beside the movement code. I could have left the guard at the call sites as well. That would repeat the same fact in two places, so I'm moving it. The comment at the first call site in each class will lose its sentence about the killed player, and the summary on playersetting will state the rule instead.

On ordering, the early return sits before the switch, so no category can bypass it. Category 3, which otherwise overwrites anything, matters most here. The 30/34/8 checks and PlayerHitBool were joined with && and have no side effects, so splitting them changes nothing for a live player. For a dead player the outcome at these four sites is unchanged, since playersetting is still entered and then does nothing. The one real behaviour change is for other callers of playersetting. I still need to look for them, such as a respawn or a per-frame re-stamp. If some caller resets PlayerHitBool before calling, or actually relies on stamping a hit player, it needs checking.

The change has to land in all three classes together. Otherwise Player2, Player3 and Player4 would follow different rules for the same situation, and the grid is shared. Each class also needs to read PlayerHitBool from its own field inside playersetting, as it did at the call sites.

A test should put a player on a 7 cell under each of categories 1, 2 and 3, set PlayerHitBool, call playersetting, and assert the cell is still 7. With PlayerHitBool clear it should assert the cell becomes 90, 900 or 9000 on the cells each category allows. A movement test onto a cell holding 30, 34 or 8 should confirm the item value survives. A step where the player is killed should leave 7 both in the vacated cell and in the new one.